A summary comment sits on STR_TITO_HOLD_VS_WIN_REPORT_TITLE in the resource accessor class. It calls that property "the last accessor in this part of the class" and describes the pattern the other accessors follow. This reads as editorial narration, not documentation of the string, and it can go stale. It should be dropped.

Every accessor in this partial class is the same one-liner: a static read-only property whose getter returns ResourceManager.GetString for the key of the same name and resourceCulture. Only STR_TITO_HOLD_VS_WIN_REPORT_TITLE carries a summary in this part. That summary says nothing about the string itself. It claims the property is the last one in this part and explains a pattern every neighbour already shows. That claim about position turns false as soon as an accessor is appended after it, and it would then show up in IntelliSense for that property.

I'm deleting the comment, not rewriting it into a real description. None of the nearby accessors have one, so a description here would be the odd one out. Another part of the namespace has a similar "last accessor" inline comment inside STR_UC_BANK_REDEEMABLE_CASH_IN, and I'm removing that too for consistency. Behaviour stays identical, so the only thing worth confirming is that the build still succeeds.